The supply interaction code for fireplaces, smelters and cooking stations is hard to read. Nearly every null check, equality test and `.transform` access carries explicit casts to `UnityEngine.Object` or `UnityEngine.Component`, which makes the real conditions difficult to follow and review. The same noise appears in the payment and storage code nearby. I want these written as plain, idiomatic C# without changing any behaviour. A destroyed station or view must still count as missing, only the local player may trigger supply, and the diagnostics and refuel results must stay exactly as they are now.

Today the supply code writes almost every comparison as `(UnityEngine.Object)x == (UnityEngine.Object)null`. That covers `station`, the `ZNetView` returned by `SupplyTarget.View`, `ZNetScene.instance`, the foundry prefab, transforms in `ComponentIdentity`, and the player-versus-`Player.m_localPlayer` checks. Calls such as `((UnityEngine.Object)__instance).GetInstanceID()` and `((UnityEngine.Component)__instance).transform.position` are cast the same way. These casts change nothing. Each of these types already derives from `UnityEngine.Object`, so a plain `==` or `!=` already resolves to Unity's overloaded operator, which treats destroyed objects as null. Members like `GetInstanceID` and `transform` are inherited and can be reached without upcasting. The casts only hide what each condition is testing.

So the fix is to remove the casts and leave the expressions as they are. I want to avoid swapping in other patterns the code could suggest, such as `is null`, `?.`, or `ReferenceEquals`. Those skip Unity's lifetime check and would quietly change how destroyed stations or views are handled, which is the opposite of a cleanup with no behaviour change. The single reference check on purpose is `(object)player == null` in the fireplace prefix, right after the `as Player` cast. I leave that one alone, because it is a true reference test of the `as` result. Only the second half, the local-player comparison, loses its casts.

The main risk is the static type. When I drop `(UnityEngine.Object)` from a comparison, the overload is picked from the operand's declared type. If `SupplyTarget.View` returned something not derived from `UnityEngine.Object`, such as an interface or `object`, then `view == null` would become a plain reference check and a destroyed view would get past the guard. I still need to confirm that `View` returns `ZNetView` for every overload used here: `Fireplace`, `Smelter`, and the one in the payment operation. The same question applies to `var view = station == null ? null : SupplyTarget.View(station)`, where the type comes from `View`. For `m_addWoodSwitch` and `m_addOreSwitch`, comparing a `Switch` field to bare `null` still uses the Unity operator, as long as `Switch` is a MonoBehaviour, which is probably the case. In the `ComponentIdentity` loop, `parent != root && parent != null` compares two `Transform`s, so Unity's equality still applies.

The same cleanup is worth doing in nearby files so the codebase reads consistently. In the supply payment operation, the resolved-station view check drops its casts. The build payment debug messages use `_piece.name` directly. The container scan uses a discard instead of an unused `ZNetView view` local. The `(StorageFinishReason)` casts on string arguments to `Finish` can go if `StorageFinishReason` has an implicit conversion from `string`. That conversion needs checking before I remove those casts, otherwise the code will not compile.

Other remaining sites, outside what I have gone through so far, probably carry the same pattern. A search for `(UnityEngine.Object)` and `(UnityEngine.Component)` across the project will find them. Each needs the same static-type check before its cast is removed.

For verification, the build itself catches most mistakes, so a clean compile with no new warnings matters. Beyond that, the behaviour worth pinning down covers several cases. A destroyed or view-less fireplace or smelter makes `ReachesRefill`, `CanReceive`, `SmelterFuelRoom` and `SmelterOreRoom` return false. A non-local player falls through to the vanilla interaction. `Messages.Observe` receives the same instance ID as before. The foundry diagnostic still reports the missing-scene and missing-prefab cases with the same text.